The selection wizard mishandles two failure paths. On the component consistency step, when the user picks Checkout, the wizard runs the checkout and closes with Cancel, yet it then carries on to the select tab as though nothing had happened. During a required rebuild, a rebuild callback that throws is not treated as a failed rebuild. What is wanted: a checkout from the consistency step ends the wizard cancelled, with no further steps, and a rebuild that throws is reported like any other failed rebuild. Both paths should be covered by tests that drive the real form.

On the IComponentConsistency tab, when the consistency result's Action is Checkout and checkoutFilesDelegate_ is set, the code calls the delegate, sets DialogResult to Cancel, and calls Close(). Control then falls out of that branch and continues to the code that shows the select tab. The existing comment already says that step does not undo the close. Even so, the form keeps working after it has decided to end, and that is the bug. The simplest fix is to return right after Close() and reword the comment to say the select tab is not shown. I prefer that to guarding the select-tab code with a check on DialogResult. That guard would spread the decision across two places, and DialogResult could hold Cancel for other reasons.

The rebuild loop already has a finally that resets the in-progress state even when the loop throws or is cancelled. What it lacks is a catch. An exception from the rebuild callback goes straight through, and it is never counted as an error. I will add a catch that sets hasErrors, so that a throw takes the same path as a rebuild that reports failure. Catching broadly fits here because the callback comes from outside. The finally stays in place, so the cleanup still runs.

For the tests I want one helper that builds a compilation with one unregistered, rebuildable document, selects it, and shows SelectionWizardForm modally. A timer clicks buttonOk while it is enabled and otherwise clicks buttonCancel, so no run can hang. The first test sets RequireSaveAllDocuments with a consistency result of Checkout. It asserts that the dialog ends as Cancel and that the checkout delegate ran exactly once. That count matters: if execution went on past the close, more work could happen. The second test sets RequireRebuild with a callback that throws InvalidOperationException. It asserts the wizard ends as Cancel, which means the throw was absorbed as a failed rebuild instead of escaping.

One thing still needs a look. In the rebuild test the consistency-check and checkout delegates are null, and I need to confirm the form accepts nulls on those paths.